Reading diagnostic information on the desktop client is fragile when the web and desktop providers report at awkward times. If a provider reports twice, or a slow reply from an earlier read lands during a later read alongside that read's own reply, the read fails with an exception instead of completing. The replies also arrive on other threads while the read is clearing and collecting results. Subscribers receive the same collection that the next read empties. Diagnostics should keep working when replies repeat or arrive late. Each result handed to subscribers should stay as it was when it was delivered.

Right now `ReadDiagnosticInformation` creates a new `AutoResetEvent` on every call and stores it in `_waitHandle`. It clears `eventDictionary`, starts the providers, and waits up to 5000 ms. Then it raises `DiagnoseInformationRetrieved` with `eventDictionary` itself. Both provider callbacks use `eventDictionary.Add` and then call `Set` on whatever handle the field holds at that moment. So the comment's claim is wrong: a late callback from an earlier read reaches the new handle anyway, because the callback reads the field. Each call also leaves the previous handle undisposed. `Add` throws when a key is already present, so a duplicate report, or a late web reply in the same read as the fresh one, raises an exception on the provider's thread. Nothing guards the dictionary against a callback writing while `Clear` runs or while a subscriber is still reading it. A subscriber holding the args also sees the contents disappear at the next read.

I'll make the handle a single readonly instance and call `Reset` at the start of each read. That clears any signal left over from before, and it stops the allocation on every call. The callbacks will assign through the indexer, so a repeat or late report overwrites its key and never throws. Every touch of the dictionary goes under a lock on `eventDictionary`: the clear, the two writes, and a copy taken after the wait. The event then carries that copy, so later reads can't change what a subscriber already holds. I considered swapping in a fresh dictionary per read, as was done with the handle, but late callbacks would still write into the shared field, so the lock plus a snapshot is simpler to reason about.

This does not fix a late web reply releasing the wait before the desktop result arrives. A test should cover three cases. A provider that reports twice doesn't throw, and its latest value wins. The dictionary handed to a subscriber is unchanged after a second read. Concurrent callbacks during a read don't corrupt the results.